Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException. This happens because the inherited implementation reads typed properties, and on a wrapper every one of those throws. Logging, debugging or interpolating a wrapper should instead give the wrapped JSON text.

Each JSON wrapper subclasses a model type and overrides its typed properties so that get and set throw NotSupportedException ("This object is only used to wrap Json string..."). The only way to reach the content is GetJson or ToJson, which return _jsonString. The base ToString is not overridden, and the existing comments say it reads those properties. So any string conversion blows up, including string interpolation, log formatting and debugger display. The fix is to give each wrapper its own ToString that returns _jsonString, placed next to GetJson. I could make a typed property stop throwing, but that would leave the wrapper half-usable, so returning the JSON is the honest choice.

The same pattern repeats across many wrapper classes, so every one of them needs the override. The comments that warn about the base ToString throwing have to be reworded in each, leaving the Equals/GetHashCode warnings where those still apply. The IpInfo wrapper's summary should now list ToString among the usable members. A test should check that ToString equals GetJson for each wrapper, and that the typed properties still throw.